The local variable holding the Excel generator in both export methods is called `cls`, which says nothing about what it is. It also reads confusingly next to the `clsBD` database field, and the `cls` prefix suggests a class rather than an instance. I'd like both places to use a clear, descriptive Spanish name matching the rest of the code, so the export routine is easier to read. Behaviour must not change.

Both export paths build a `CrearExcel` instance in a local called `cls`. One is the method that sets the wait cursor and returns `blnResult`; the other is the private `CreandoExcel`. Each then fills a `DataTable` through `clsBD.datatableBD` and passes it to `GenerateExcel`. The name `cls` is only used as a prefix elsewhere, as in `clsBD` and `clsBaseDatos`, so here it reads like a type placeholder instead of an object that produces the spreadsheet. I'll rename it to `generador`, which describes its job and fits the Spanish identifiers used around it (`CrearExcel`, `dtbTemporal`, `Ruta`).

The variable is local in both methods, so the rename only touches the declaration and the single `GenerateExcel` call in each. No field, parameter or public member changes, and no other file needs edits. I'm deliberately keeping this to a rename. The SQL strings, the `Ruta` and `_Ruta` arguments and the cursor handling stay exactly as they are, so the output cannot change. There's no real edge case beyond making sure I catch both occurrences of `cls` and don't hit the `cls` prefix inside `clsBD` or `clsBaseDatos`. A build is the main check. Any existing export test should produce the same workbook before and after.